On the login page, tapping the login button more than once while the waiting dialog is up sends a separate login request for every tap. A user who taps twice, or whose tap registers twice, fires duplicate requests and gets multiple completions. Only one login attempt should be in flight at a time. Extra taps during an attempt should do nothing, and the button should work again once the attempt finishes.

Right now `LoginButton.Clicked` calls `Login()` unconditionally. `Login()` only checks `FieldsAreValid()` before it shows the waiting dialog and starts the request. The existing comment says it outright: the button stays enabled, so repeated taps can send more than one request. The waiting dialog is hidden only inside `HandleLoginCompleted`, and that runs on the main thread through `Device.BeginInvokeOnMainThread`. Its comment says every path through `Login` must reach it. That makes it the right single point to end an attempt.

I'll add a `_loginInProgress` field. `Login()` bails out when it is set and sets it right before showing the dialog. `HandleLoginCompleted` clears it next to `_waitingDialog.Hide()`. Disabling the button is the obvious alternative. A guard flag is simpler, though, and leaves the button's look alone, so I'll update the comment to say it stays enabled but ignores taps. Taps come in on the main thread and the reset also happens there, so a plain bool should be enough. The flag is cleared on every completion, success or error. If some failure path skipped `HandleLoginCompleted`, login would stay locked, so I still need to check that every path reaches it. A test should check that a second tap before completion sends no second request, and that a tap after completion, including after an error, sends one.